Using the APB alarm command with the ALL alarm type produces a command with an empty alarm argument, so it does not clear or show every alarm. Selecting ALL should target all alarms, the same way each specific type targets its own alarm.

The command text getter builds alarmArg from a switch over ApbAlarmParameterType. Every specific type maps to its lowercase name, such as VIN_DELTA mapping to "vin_delta". ALL has no case, though, so alarmArg stays as the empty string it was initialised to, and the comment says so outright. The comment listing the valid arguments includes "all", so the device probably accepts that word. What gets sent instead has nothing where the alarm name should be.

The fix is to add a case for ALL that sets "all", which matches the pattern the switch already uses. I considered making the empty default stand for all, but that would hide any future enum values that are never mapped. I'll also update the comment so it no longer says ALL stays empty. A test should check that ALL combined with both clear and show produces "all" in the command string, and that the other types still produce the same text as before.